The shared image collection component crashes on construction when its image strips are not in the form's resources. The 16x16 and 32x32 artwork is not in the repository, so any form or control that uses these image lists cannot be built or opened. The component should still construct when the strips are missing. Each list should hold the same number of images, at the right size, so that every index and key that callers rely on still exists. When the real art is present, behaviour should be unchanged.

Right now InitializeComponent assigns each ImageList's ImageStream from a direct cast of resources.GetObject. Then it calls Images.SetKeyName for every index. If the resource is absent, GetObject either returns null or throws MissingManifestResourceException. With an empty list, the SetKeyName calls on indexes that do not exist fail. Everything that consumes the component then fails with it.

I'll put a small static helper next to the property accessors. It takes the list, the resource manager, the resource name, an expected count and a square size. It tries to fetch the streamer, swallows only MissingManifestResourceException, and uses the streamer if it got one, so the real art path behaves exactly as before. Otherwise it sets 32-bit colour depth and the image size, then adds that many blank bitmaps. The two assignments in InitializeComponent call it with 123 images at 16 and 5 at 32. The TransparentColor and SetKeyName lines stay as they are.

I don't guard SetKeyName and I don't try to make consumers tolerate an empty list. Blank placeholders keep every index valid for callers such as toolbars and tree views, and they need no change anywhere else. The counts must match the highest SetKeyName index plus one for each list. I need to recount those against the designer code, because an off-by-one brings the crash back. The size must be set before images are added, because changing ImageSize clears the list. A test should construct the component without the resources and check that TheImageList16x16 has 123 images of 16x16, and TheImageList32x32 has 5 of 32x32, with keys such as "Save.png" resolvable.